The visual scripting (DnD) module no longer lines up with the shared editor enums. Preference types, font styles, log categories and the DnD mode are moving to one consolidated set of names, and the other plugins are already being moved across. Until this module follows, it does not build against the shared definitions. It should compile against the new names and behave exactly as it does now. That means the same preference keys, bounds and defaults, the same italic comment style, the same shader versus GML mode choice, and equivalent logging.

The module currently refers to the older member names throughout. Its preference attributes use ePrefType.Int, ePrefType.Bool and ePrefType.TextStyle. The default comment style is built with FendaRen.Preferences.eFontStyle.Italic. The document mode check returns eDnDMode.HLSL for .fsh and .vsh files and eDnDMode.GML otherwise. Logging goes through eLog.Error, eLog.DnD and eLog.Shortcuts. The other consumers now being updated use text_int, boolean, font, italic and Critical, and each started from its own spelling: Boolean, TEXTSTYLE, eLogTypeError, ERROR. So the shared definitions are being unified, and this module has to follow.

The work is a mechanical rename, and behaviour must stay the same. On the preferences, Int becomes text_int, Bool becomes boolean, and TextStyle becomes font. I leave every preference key, order index, description, localisation id and bound as it is. The 16..512 thumbnail bounds, 0..64 for recent items, a lower bound of 0 for drag time, and 2..6 for chain thickness all stay. The doc comments still hold true. That includes the note that the minimum, maximum and default thumbnail sizes are clamped independently, which I don't touch here. In the default constructor, Italic becomes italic. The ChainSoftness read from the workspace setting stays outside the Prefs system.

For the mode, HLSL becomes Shading and GML becomes Default. The extension comparison stays case-sensitive against FSH and VSH, exactly as its comment says. One thing still needs a look: whether eDnDMode values are ever saved or compared by name anywhere. If they are, the rename could change what gets written, and callers comparing against the old names have to move too.

The log categories need real judgement, not a straight one-to-one swap. The null-XML branch when loading the floating toolbox logged at Error, and it also breaks into the debugger. Critical is the natural counterpart, and it matches what the breakpoint manager does for its own debugger-break failures. The missing manual image message used the DnD category. The shortcut register and unregister messages used Shortcuts. Neither of those was an error level. They were subsystem tags for diagnostics, and the consolidated set appears to drop per-subsystem tags, so I map both to Developer. The compile-errors module sends its near-identical shortcut messages to Critical. That is because it was logging them at an error level before, and I keep each module's existing severity rather than forcing the two to match. If someone wants those unified, that is a separate decision.

Beyond this file, the core DnD plugin's copy of the same preference block has to change in step. It shares the same keys, and both must compile against the same ePrefType. Any other users of eDnDMode, eLog.DnD or eLog.Shortcuts in the module probably need the same treatment. A project-wide search for the old names is the quickest way to be sure nothing is left. The compiler will also flag whatever I miss.

A test should pin down that nothing visible moved. The mode selection should return Shading for exactly .fsh and .vsh and Default for everything else, upper-case extensions included. Each preference should register under its unchanged key with the same type category and bounds, so stored user values keep loading. The default CommentStyle should still be the green colour with the italic style. The shortcut helper should still return null and log, without throwing, when the hotkey or the action is missing.